Deleting contacts still asks with a plain Yes/No message box. Calendar deletions are moving to the shared deletion prompt, and that prompt can be switched off. Contacts should follow the same prompt and setting. The contact list's toolbar also needs a way to export contacts that works like the File menu command.

Right now DeleteContacts returns true for an empty list. Otherwise it shows FormMessageBox with SR.GetString("DELETE") + "?" and returns false unless the answer is Yes. After that it removes the contacts and calls m_contacts.Save(). The calendar side of the form is getting a private ConfirmDeletion helper. It returns true right away when ProgramSettings.ShowDeletionPrompt is off, and otherwise shows FormConfirmDeletion. So I swap the message box here for that same helper rather than keep a second prompt that ignores the setting. Since this is a partial class, the helper should be in reach. The empty-list early return and the false-on-decline contract stay as they are, and the summary should mention that the prompt can be off.

The contact list's toolbar handler now sends "Delete" to DeleteContacts and "Export Contacts" to the main form. So I add a public ExportContacts that calls ProcessDataToolClick(TOOL_EXPORT_CONTACTS), which keeps the toolbar and the File menu on the same path. Tests should answer the deletion prompt with Yes and check that the contact is gone. They should also cover the path with the prompt turned off, where no dialog appears.